The test classes' summaries still open with job numbers ("Jobs 21 and 22: …") that mean nothing to a reader without the old work list. Some field and local names are also unclear, like `Found` in the socket tests. The summaries should just say what each class covers, and the names should say what they hold, so the tests read on their own.

In the async and socket tests, the static field `Found` caches `ConfigurationManager.AppSettings["UseSocketAsync"]` when the class loads. The helper that toggles the socket transport writes "true" into the live configuration's `UseSocketAsync` setting when switching on, and writes `Found` back when switching off. So `Found` is really the originally configured value that gets restored. I'm renaming it `ConfiguredUseSocketAsync` so the restore reads plainly. Its value and when it is captured stay the same, which matters because the restore must still put back exactly what the config file held. In the shared base class, the locals `system` and `programs` become `configSystem` and `programConfigSystem` for the same reason. The Mono workaround that swaps the configuration system and puts it back is otherwise left untouched.

Every test class summary drops its "Jobs N–M:" prefix but keeps its description of what it covers. Behaviour is unchanged, so no new test is needed. The existing suite passing is the check, and I still need to look for other uses of `Found` and for remaining "Jobs" references elsewhere.